Two bugs in this control's box rows. A box without a percentage keeps its width but is left out of the row's width total, which likely throws off the layout of the other boxes. Also, with two InputChanged handlers, one box change raises the event twice per handler. Each change should fire once.

In the layout pass, a box with no percentage only gets its Height set to the row's rect.Height. Its Width is never added to the running width, unlike the other boxes. The total therefore under-counts the row, so the boxes measured against it are probably sized or placed as if the fixed box took no space. I add box.ctl.Width to width in that branch. A layout test should pin this down: put a fixed-width box beside percentage boxes and check that nothing overlaps and the widths add up.

For events, the code that runs when a handler is added walks the boxes and does ui.InputChanged += ui_InputChanged for each IGUserInput. With N handlers, each box is subscribed N times. I could track subscription with a flag, or subscribe once when boxes are created. Doing -= right before += is simpler and needs no extra state, because -= does nothing when there is no subscription yet. Removing a handler still leaves the box subscription in place, and I update the comment to say so. A test should add two handlers, change one box, and check that each handler gets exactly one call.